The core document library has changed its public API, and the viewer's data grid row-instance control no longer builds against it. Row template columns no longer offer a count or an index lookup. Fields expose their identifier under a different name. The "can remove rows" check and the row "is empty" check now take different arguments. The row control should build again on the new core without any visible change in behaviour. That covers tab order, sub-heading column spans, per-column integration values, focus IDs, the delete button's enabled state and emptiness checks. Until then, the viewer cannot ship on the updated core.

Today the row-instance control treats `coreDataGrid.RowTemplate.RowColumns` as an indexable list. It reads `.Count` to size the tab-stop loop, and again to set `cell.ColumnSpan` for sub-heading rows. It checks `.Count > position` and indexes `RowColumns[position]` so that each field loads integration values for its own template column. It builds the focus identifier from `((eDocument.Controls.Field)coreDataGrid).OuterGuid`. It calls `CanRemoveRowInstances(model)` and `CoreRowInstance.IsEmpty(model, null)`. None of these match the new core signatures, so the file fails to compile.

`RowColumns` is probably now a plain enumerable. The smallest faithful fix is to bring in System.Linq and use `Count()` and `ElementAt(position)`. Each call site keeps its current shape and its meaning: the bound check stays `Count() > position`, so the index is still in range before `ElementAt`. The footer-row control is being adapted the same way, with `Count()`, `ElementAt` and `ToList().IndexOf`, so the viewer stays consistent. I could materialise the columns into a list once per method instead. That would avoid re-enumerating, because `ElementAt` on a non-list enumerable walks the sequence on every call. Template column counts are small, though, and that would be a wider rewrite than this adaptation needs.

For the changed core calls, `CanRemoveRowInstances` now wants a second argument. The data grid control passes its `ContainerIdentificator` to the grid-level calls, but this row control has no such value at hand. The panel row passes `null` to `GetPanelRowInstanceCount`, so I pass `null` here as well. I should check that `null` means "top-level, no enclosing container" in the core, and does not quietly disable removal for grids nested inside containers. `IsEmpty` on the row instance drops its second parameter, so the trailing `null` goes. The field identifier is now `Id`. The method slices the viewer section ID length off that identifier to build a focus ID, so I need to confirm that `Id` carries the same prefix and format `OuterGuid` did. If it doesn't, focus targeting breaks silently instead of failing to compile.

Other viewer files are being adapted alongside this one: the footer row, the data grid and the panel row. Any further compile errors in the viewer against this core need fixing in the same pass.

Tests should pin down the following:
- A sub-heading row still spans all template columns.
- The tab-stop loop still counts the right number of columns.
- Integration values land on the field at the matching template position, including when the position is past the last column and nothing should be read.
- The delete button is still disabled, with the disabled image URL, exactly when rows can no longer be removed.
- `IsEmpty` still reports an empty row correctly after a save.
- The generated focus ID is unchanged for a grid inside a viewer section.